Parts of the shared CMMxCH microcontroller code are hard to read. The local holding the connection string is named as if it were an IP and port, though it carries the address and a timeout in milliseconds. The CAN identifier is built in a variable called "digit". A few spots take needless detours. "Cyclic" is also misspelled as "cylic" in a default constant and in the key of the saved ISO-TP configuration text. The wanted result is clearer names, simpler code and correct spelling. Connecting, identifier building and board counting must behave exactly as they do now.

Today the connect path formats the IP and the constant 200 into one space-separated string and stores it in `ipPort`, then passes it to `TcpComm.Connect`. The comment already says the second value is a timeout in milliseconds, so the name misleads. I will call it `connectionString`. The string stays the same: the address, a space, then 200. `BuildIdentifier` builds an extended CAN identifier in a local named `digit`. I rename it to `identifier` and write the reply bit as `0x10000000u` rather than casting an int literal. The value is the same. The shifts, the 0x4D constant and the `& 0x0f` mask on the channel stay untouched, so channels of 16 or more still wrap exactly as the comment describes.

Two smaller cleanups go with this. `ConfigureCustomMessagePacker` only puts a list into a local and returns it, so it can return the list directly with the same two entries. The board-counting routine calls `boards.Count()`, which is the LINQ extension. If `boards` is a `List` or another `ICollection`, the `Count` property gives the same number without going through an enumerable helper. I still need to check how `boards` is declared, because the property only exists on a collection type.

The spelling fix in the ISO-TP configuration code goes further than a rename. Renaming the default constant to `CyclicLegacyIdDefault` is internal. Changing the key from "cylicLegacyId" to "cyclicLegacyId" changes the text format, and I change the writer and the parser together so they stay in step. Configuration strings saved with the old key will probably fail to parse and fall back to the defaults. I need to look at where these strings are stored. The grid property `CylicLegacyId` keeps its current name here, since other code probably binds to it.

Tests should pin down that `BuildIdentifier(false, 0x05, 1, 2)` returns 0x0054D012. A reply should set bit 28, and channel 0x12 should mask to 2. The connection string should be exactly the IP followed by " 200". The board count should match the number of boards found. An ISO-TP configuration should survive being written and parsed back with the new key.